In the dual eccentricity profile, block allocation uses bare numbers as block type IDs: 100 for the value switch block, and 13 for the logic block. Nothing says what these numbers mean, and a typo would not be caught. The code should name these types in a readable way, with no change in behavior, so that reviewers can check the allocations and future edits are less likely to go wrong.

Right now the simulation result block is fetched with configContainer.GetBlock<ValueSwitch>(100, (byte)ChannelNumber). The logic block for the additional-measurement check comes from ProfileHelper.AllocBlocks<LogicBlock>(container, 13, 1, ...). Both pass literal type codes. The comment above the logic allocation even says "type 13", which shows the reader has to know the table by heart. BlockAddress probably already defines named component-type constants that elsewhere in the project stand for these same codes. So I'll use BlockAddress.COMPONENT_VALUE_SWITCH and BlockAddress.COMPONENT_LOGIC rather than add local constants or a new enum here, which would split the naming into two places.

The key point is that the values must stay equal. I still need to check that COMPONENT_VALUE_SWITCH is 100 and COMPONENT_LOGIC is 13. I also need to check that their types convert implicitly to whatever GetBlock and AllocBlocks expect for the type parameter. Otherwise the call changes overload or needs a cast. Nothing else in this file should change. A test, or a simple comparison of the generated configuration, should confirm that the allocated blocks and their addresses are the same before and after, for both channels and for the EvaluationAndCurrentOut path.